The receipt printer service misbehaves under load and leaks resources. When two PDF receipts are printed at the same time, one job can end up on the other job's printer. HTML and base64 image receipts are printed only after the memory stream behind the image has been closed, which the image still relies on, and neither the images nor the print document are ever released. Receipts should always reach the printer they were sent to, image printing should be reliable, and nothing should be left undisposed after each job.

The service keeps a single `_pdfPrint` instance for every call. `PrintPDFReceipt` sets its `PrinterName` at the start of a job and clears it afterwards, so two overlapping calls can overwrite each other's target. I could build a new `PdfPrint` for each call, but the shared instance is configured once with its licensee details, and I would rather not repeat that per job. Instead I will mark `PrintPDFReceipt` with `MethodImplOptions.Synchronized` so PDF jobs run one at a time, and update the field's doc comment to say so. That attribute locks on the service instance itself. I still need to check that nothing else locks on the same object. Other print paths are not serialised by this.

Both image paths build the image inside a `using` around a `MemoryStream` and then call `Print` after the block has closed the stream. GDI+ needs that stream to stay open for as long as the `Bitmap` or the `Image.FromStream` result is in use. I will call `Print` inside the stream's block and wrap the image in its own `using`, so the image is released before the stream. The return comes from inside both blocks, so disposal still happens on that path.

In `Print`, the `printDocument` is never disposed. I will add a `finally` after the existing catch that disposes it, which covers both the success result and the `isSuccess = false` error result. I need to confirm it is assigned before the `try`, so the `finally` never sees null.

Tests should check three things. Two parallel PDF prints must each go to their own printer. HTML and base64 receipts must print without stream errors. The document must be disposed on the error path as well as on success.